The Intel label needs two cases checked. When the order and cylinder together come to fewer than 13 characters, the lot should be the whole of them and barcode line 2 should still print. MOD 43 check characters should treat a space as Code 39 does, including a space as the result. Mislabelled barcodes fail at scanning.

The Intel label tests cover the MOD 43 check character on ordinary text in either case and the line-03 barcode. They do not cover an order and cylinder too short to fill a lot, and they never put a space into MOD43CheckChar. In Code 39 the space has the value 38, and it is also a valid check character when the sum mod 43 lands on 38. A lookup that omits the space, or trims the result, would go wrong in exactly these cases. For the lot, a fixed-length cut on short input probably produces a blank or truncated lot, and that would leave BarcodeLine02 empty.

I'll pin down both with concrete values. Order "WO-4711" with cylinder "C7" should give IntelCompliantProductionOrderNumber "4711C7", and BarcodeLine02 should start with "+$4711C7". For MOD 43, "A B" gives 10 + 38 + 11 = 59, and 59 mod 43 is 16, so "G". "Y4" gives 34 + 4 = 38, so the check character is a single space. The assertion has to compare against " " exactly, so that a trimmed or empty result fails.